The current-viewpoint output reports a `view_direction` that is really the world up vector, so it never says where the camera is looking. It should give the camera's actual viewing direction, taken from its rotation, so clients can reason about what the view shows.

When building the viewpoint data, the command fills `view_direction` from `viewpoint.WorldUpVector`. That value is the document's up axis, not the camera's facing, so the field stays the same whichever way the camera turns. The rotation quaternion is already read into `rot` and written out as a, b, c, d. The camera looks along its local -Z axis, so the right value is that axis rotated by the quaternion.

I will do the rotation inline from `rot`, taking A, B, C as the vector part and D as the scalar. Rotating (0, 0, -1) gives x = -2(AC + BD), y = 2(AD − BC) and z = 2(A² + B²) − 1. This assumes a unit quaternion, and I expect the rotation to be normalised, but that is worth confirming. A test should check that the identity rotation yields (0, 0, -1). It should also check a known rotation, such as a 90° turn about one axis, to pin down the signs. It is worth a look whether anything that consumes `view_direction` relied on the old up-vector meaning.